The ELM transmitter proxy types are split across several generated sub-namespaces (RequestList, EnquiryBase, SalaryDeclaration and others), so callers juggle many usings and see opaque enum members such as SexType.F and SexType.M. Callers want the proxy types reachable from one Brirelio.Elm.Transmitter namespace, with readable member names, while the XML on the wire stays exactly as before.

Right now SexType sits in Brirelio.Elm.Transmitter.Proxy.Sd20130514.SalaryDeclaration with members F and M. XmlSerializer writes enum member names straight into the XML, so that naming ties the C# API to the schema literals. The container file also imports the RequestList, EnquiryBase and SalaryDeclaration sub-namespaces only to reach types spread across them. I'm moving the types into Brirelio.Elm.Transmitter. Once SexType lives there, those three usings in this file are probably redundant, though I should confirm nothing else in the file still needs them.

I'd rather not rename F and M to Female and Male and let the wire text change, because the schema needs the literal "F"/"M". So I'm putting XmlEnumAttribute("F") and XmlEnumAttribute("M") on the new members, and the XmlTypeAttribute namespace stays the SalaryDeclaration URI. Anything that still refers to the old namespace or to SexType.F/M has to be updated. A test should build a DeclareSalaryRequest with Sex = SexType.Female, serialize it, check that Sex comes out as "F", and load it back through ElmUtils.DeclareSalaryRequestFromFile to check that it round-trips.